The command line handler's refusal behaviour is untested beyond an unknown network name. A refused statement must not leave the model half-changed. That covers a duplicate block name, a link across networks and an unknown block type. Mapping two ports to the same name should share one variable, not create a duplicate. Both rules should be pinned by a test so they don't regress.

So far the only refusal case checks that "safeAnd And1 NoSuchNet" returns false and adds no function block. That leaves the riskier refusals open. A second block named And1 in another network, a link from Net1's And1 output to Net2's Or1 input, and an unknown keyword like safeNope could each create or connect something before the handler decides to refuse. I want one test that sets up two networks and adds Net2 inside its own transaction, as the model requires. It creates one block in each with a single semicolon-separated Execute. Port names come from the blocks themselves rather than being hard-coded.

After the three refusals, the test should assert three things: each network still holds exactly one block, and Or1's first input is not connected. That last check catches a link made and then left behind. Then I check the positive side. Mapping And1's output and Or1's input to Sig in one Execute must succeed and leave exactly one variable named Sig in app.Variables. If the handler probably creates a fresh variable per mapping today, it needs to look up an existing one by name first. I still need to confirm that in the handler code.